When the sniper level manager finishes its short startup delay, the level panel opens with no level chosen. Players have to tap a level before they can start. The panel should open with the player's latest unlocked mission already selected and its details showing. That way the mission flow works straight away.

Right now the startup coroutine waits 0.2 seconds, fetches MainMenuManager.Instance and hands it the AnimateTweenUsingPositionArray component as LevelsEpisode, then stops. Nothing works out which level is current. Nothing sets the level type or fills the globals that the play path probably reads. So Constants.Selected_Level and Constants.LevelType may be stale or empty until the player taps a level.

I want to reuse the code paths that already exist instead of writing a second selection routine. First I call SetLatestLevel to fix CurrentLevel. Then I mark LevelInfoManager's SelectedLevelType as Missions, store CurrentLevel in Constants.Selected_Level, and set Constants.LevelType from Sniper3DLevelWindow.LevelType.Level. Last, I call LevelSelected with the matching entry in _EpisodeInfo._EpisodeData[EpisodeNum]._LevelData.

The list index is CurrentLevel - 1, so CurrentLevel has to be at least 1 and no larger than that episode's level count. I still need to check how SetLatestLevel behaves for a brand-new player and at the last level. A test should cover fresh progress and completed progress, and check both the chosen level data and the two Constants values.